The unit tests for relaying requests over SignalR no longer fit the shared request message that gateway and practice now exchange. That message carries the request's Url and its method as a plain string. Update the tests so they build and keep checking auth and normal request handling.

The two tests build a SignalRRequestMessage with a Path property and a Method of type HttpMethod. One uses CAuthPath, the other "/api/v1/patient". The shared GatewayHelper class now exposes Url, Query, Method as a string, Headers, Body and Response. So Path no longer exists and HttpMethod.Post won't convert. The processor routes on message.Url, comparing it to the auth URL without regard to case. The tests only need Url set to the same values and Method set to "POST". I don't want an adapter or a conversion helper just for the tests, because the message is meant to cross the wire in a simple, serialisable form.

Each test should still pin down its own path. The auth URL should take the auth branch, and any other URL should take the normal branch. CAuthPath must keep matching "/api/v1/auth". The using for System.Net.Http may no longer be needed here, and that still needs a look. Other tests that build these messages probably need the same change.